The pattern editing page only works with the MRM57 program page, so the SRS10A program page, which keeps the same pattern and step data, has no way to open it. SRS10A users should be able to edit end step, execution count, start SV, guarantee zone, PV start and the step table on the same page. The page should still write its values back to whichever program page opened it when OK is pressed. The event-level button should only be usable on units that have pattern events. While here, the left-hand labels on that page need slightly more height so their text is not clipped.

Today MRM57_Pattern holds a field typed as MRM57_PROG and its constructor demands one. Everything it reads comes off that object: ptn_index, ptn_cnt, sv_l and sv_h, the per-pattern arrays end_step, exec_cnt, start_sv, gua_zone and pv_start, the step arrays step_sv, step_tm and step_pid, plus get_step_index and TimeChk. The event button builds an MRM57_Ptn_Event directly from that prog_form and shows it inside a try/catch that swallows any exception. So the page is bound to one class even though SRS10A_PROG carries the same members.

The cleanest cut is to describe what the page actually uses as an interface, IPatternProg, and have both program pages implement it. I could instead make SRS10A_PROG derive from MRM57_PROG, but that drags in everything else the MRM57 page does and ties two independent forms together. Another option is passing the arrays one by one into the pattern page, but the constructor would balloon and I would still need the event hook. On the MRM57 side I will implement the interface explicitly in a partial class, each member simply returning the existing field. That way nothing in MRM57_PROG is renamed or made more visible, and the wrapper sits next to the page that consumes it.

The event dialog is the one thing the pattern page cannot construct generically, because MRM57_Ptn_Event takes the MRM57 program page. So the interface carries ptn_event, and each program page opens its own event dialog; for MRM57 that is the same using-block with ShowDialog as before, now passing this instead of prog_form. The click handler keeps its try/catch around the call, which now also covers building the dialog, so a failure there is swallowed too. A second member, ptn_event_on, tells the page whether the unit has pattern events at all; MRM57 answers true, and the page sets btn_event.Enabled from it when loading the pattern. SRS10A probably answers false unless it has its own event page, which I still need to check.

An important detail is that the array members return the program page's own arrays by reference. The pattern page writes its results into those arrays on OK, so edits still land in the calling page's data, exactly as before. The scalar members are read-only getters; I need to confirm the page never assigns ptn_cnt, sv_l, sv_h or ptn_index, since those now cannot be set through the interface.

Beyond this file, SRS10A_PROG has to implement IPatternProg with its own fields, get_step_index and TimeChk, and its pattern button has to open MRM57_Pattern passing itself. The layout tweak is separate: labels 1, 2, 3 and 5 go from 16 to 17 pixels high, and label4, the two-line guarantee zone label, moves up from 108 to 102 and grows from 30 to 32 so it does not overlap the PV start label at 144.

For testing, I want to open the pattern page from both program pages. Then I edit each field and the step grid, press OK, and confirm the values show up in the right program page and nowhere else. Cancel should leave the page untouched. The event button should be enabled and open the MRM57 event dialog from MRM57, and follow ptn_event_on from SRS10A. Step and time validation through get_step_index and TimeChk should behave per unit.